Several deal ticket controls have event handlers and helpers whose names describe the wrong thing. The equities action panel's mouse handlers are named after a "BetInput" panel. Similar mismatches exist around the OTC ticket, the side button's look, price distance checks and a new-or-insert mode flag. The names should say what the code actually does, so readers are not misled. Behaviour must not change.

In the equities action panel, the handlers that run on the control's MouseEnter and MouseMove events are called ActionPanelBetInputMouseEnter and ActionPanelBetInputMouseMove. The designer code sets this control's Name to "ActionPanelEquities", so the "BetInput" part looks like a leftover that no longer fits. The handlers report the physical order size error through ShowSizeErrorForPhysicalOrder(proceedButton) and track the _isShown flag. I'll rename them to ActionPanelEquitiesMouseEnter and ActionPanelEquitiesMouseMove and leave their bodies alone.

The one thing that must move with the rename is the wiring in InitializeComponent. The MouseEnter and MouseMove subscriptions there name the handlers directly, so both have to point to the new names or the build fails. I still need to check that nothing else in the project refers to the old names. The same kind of rename goes into the related files: the OTC direction-change handler, UpdateEnabledLook, PriceDistanceDeclined and isNewOrInsertedOrder. A test should confirm that hovering over the panel still raises the size error once on each entry onto the buttons.